The report-sending state enum now uses shorter member names, such as Done, Preparing, CreateSysinfo, MakingZip, SendingFtp and Error, in place of the long ProcessCompleted / ProcessInProcess… names. This converter still refers to the old names, so it no longer lines up with the enum. It needs to use the current names while showing users exactly the same status text for every state and reason as before.

This converter picks a localization key from a state and reason pair. It first looks in `_keys`, which holds one pair entry: ProcessCompleted with Save gives "SendStateSaved". If no pair matches, it falls back to `_defaultKeys`, which maps seven states to keys. Completed, preparing, collecting info, making the archive and sending each have their own key. FatalError and ProcessInProcessUnauthorized both map to "SendStateError". All of these references use the old long member names. The sibling converters and the sending context and callback classes are moving to Done, Preparing, CreateSysinfo, MakingZip, SendingFtp, Error and Unknown, so the enum itself is probably being renamed. This file has to follow.

I'm only renaming each enum reference in place and leaving every key string alone, so what users see stays the same. ProcessInProcessUnauthorized keeps its current name, which matches the sibling converters, but I still need to check that the member really exists under that name. Mapping to different keys would belong in a separate change. A test should go through every state with a non-Save reason and check the default key for each, including that Error and ProcessInProcessUnauthorized both give "SendStateError". It should also check that Done with Save still returns "SendStateSaved" rather than "SendStateDone".